After the Sea-Doo/Ski-Doo CAN faults are cleared from the Faults tab, the fault tree should be rebuilt from a fresh read, with each module and its active and occurred codes, so the user can see whether the clear took effect. Today that refresh is missing.

Load_CAN_Faults does two jobs in one routine. First it reads the faults: on an ETEC install it clears the fault buffer, otherwise it zeroes faults_count and calls ECU_Refresh_Faults. Then it rebuilds Faults_TreeView1 from ECU_MPEM_Faults, one node per module from the names table (ECU, MPEM, Cluster, iBR, iBR Mon, iS) with active and occurred groups. The new clear handler already sends its own ECU_Clear_Faults or ECU_Clear_Faults_ETEC call, which probably leaves the fault rows refilled. So it only needs the display half. Calling Load_CAN_Faults again would send a second read on top of the clear.

I'll move the tree building and the names table into a private Show_CAN_Faults. Load_CAN_Faults will call it after reading, so its behaviour stays the same. Before calling it, the clear handler resets faults_count, so the loop bound Math.Min(faults_count, 50) sees no stale rows. Tests should pin down the exact tree text for each scenario, including an empty tree for the scenario with no faults. After a clear, they should check that the tree shows what the modules report.